Two bugs need fixing. A click that arrives before any model is loaded should reach no controller and do nothing harmful. When two click listeners both ask to be dropped during the same fire, both should be gone by the next fire, and neither should quietly come back.

Before the first model loads, ModelMgr leaves d_ctrl_list null, and onModelUnload resets it to null. An early "input.click^540^960" probably walks a null list. Making the list an empty array in both places covers the "no model" state without null checks at each caller. In GlobalEvent, a callback that returns false is removed with Delegate.Remove against d. I think d is read before the loop, so it goes stale once the first removal rewrites the entry. The second removal then works on the old combined delegate and brings the first listener back. Looking d up again before each removal fixes that, and it also handles the case where the key has already gone.

In AClickOnTheModelFiresEvent1AndTogglesItsToggleObject, I send a click before Load("stone"). Then I subscribe two cClick listeners that count and return false, and send two clicks. The count must be exactly 2.